The rod and reel name lists are written out twice in GameScene, once for the tool box screen and once for the game setup. They must stay in the same order because saved rod and reel state depends on that order. They should be defined once, so the two places cannot drift apart.

Right now the tool box screen builder declares local `rods` and `reels` arrays and uses them for `_RodNameArray`, `_ReelNameArray` and the texture arrays through `Textures(...)`. The game setup declares identical local arrays again for `game._RodTextures` and `game._ReelTextures`. Nothing links the two copies. If someone renames or reorders an entry in only one of them, the names on the tool box stop matching the textures the game loads. The indices would probably also stop matching the PlayerPrefs keys `RodObjectState0..` and `ReelObjectState0..`.

I'll move both lists into static readonly fields on the partial `GameScene` class. I'll add a comment saying the order follows those PlayerPrefs keys, and point both call sites at the fields. The bait list is used only in the tool box, so it can stay local.

One edge case to check: I should look at whether `_RodNameArray` or `_ReelNameArray` is ever written through. After this change the screen holds the same shared array, so a write would change the game's copy too.

A test should check that the tool box's rod and reel names and textures line up index for index with the game's textures.